Nearly every integration test starts the same way: it creates clients "ann" and "bob" (sometimes "cat"), then befriends them one by one. That boilerplate is copied across many test classes, which buries what each test is really about. The shared setup should be one short line per test.

In SignalTests, both Typing_is_told_at_most_once_per_period_and_only_when_allowed and Read_marks_advance_here_and_at_the_contact repeat the same three-line opening. They call net.ClientAsync("ann") and net.ClientAsync("bob"), then Net.BefriendAsync(a, b). The messaging, relay, contact, file, migration, backup and group tests repeat it too, and some add a "cat" who befriends only ann. I'll put a PairAsync on Net that returns (Ann, Bob) after befriending them. I'll also add a TrioAsync on Net that builds on PairAsync and befriends cat with ann only, so bob and cat are not each other's contacts.

Then I'll replace the opening in both SignalTests methods with a deconstruction into a and b. Net.StartAsync stays in each test because the net is owned there through await using. The names stay "ann" and "bob", and BefriendAsync still waits until each side can find the other, so the tests keep their behaviour.